Two problems in the HTS order screen. When I pick a pending order to correct, the correction quantity is prefilled with my holding volume instead of that order's unfilled remainder. Also, when I choose NXT or SOR as the buy route, the order does not go out on that route. Both can produce wrong or rejected orders.

When selfType is "C", SelfCorrVolume is set to SelfHoldingVolume. That is the sell figure, and it has nothing to do with the order being corrected. The right default is the unfilled remainder of the selected order. I'll look up SelfCorrOrderNo in AccountContext.NoChegyolBalance, take its micheCount, and fall back to 0 when no matching entry exists. It's worth checking that SelfCorrOrderNo is set before this code runs, because otherwise it always yields 0. A test should select a pending order and assert that the prefilled volume equals its micheCount, and that an unknown order number gives 0.

For routing, whenever _orderOps is injected every order goes through it. That path apparently carries no market route, so NXT and SOR are dropped. The fallback _yuantaService.BuyStock call already passes BuyMarketRoute.ToString(), so the smallest fix is to use _orderOps only when route == MarketRoute.KRX and send the other routes through the direct calls. Extending IOrderOperations to take a route would touch other files. A test should confirm that KRX still goes through _orderOps and that a non-KRX buy goes to the service with the route string.